When a business or data-access call fails, the exception that reaches callers carries only a stack trace as its message. The real error text and the original exception are lost. That makes failures hard to diagnose and log. Rethrown errors should keep the underlying message and the original exception, so callers can see what actually went wrong.

Every catch block in this class, which handles StockWOSubDetailsTD records, wraps failures as new Exception(ex.StackTrace). The caught exception's stack trace text becomes the new message, and the exception itself is thrown away. Anyone logging the error sees a wall of frames but not the actual error text. InnerException is null, so the type and the details of the original failure are gone. The same pattern recurs in the other business classes and in the DataAccessMgr classes, so I want one consistent fix across all of them.

The least invasive fix is new Exception(ex.Message, ex). The message is now the real error text, and the original exception rides along as InnerException with its own stack trace intact. I'm keeping the wrapper rather than switching to a bare throw, because callers probably expect the outer Exception type and may read its Message for display. The separate SqlException catches that throw ERPExceptionlog.DbException stay as they are. A test should force a failure with a known message and check that the outer Message equals it and that InnerException is the original exception.